The CSS rule struct used by the HTML export has member names that say nothing about what they hold. The field with the rule's numeric index is called SButton. The field with the generated CSS text is called ReadPoint. The static method that builds a rule body from a format is called StringFromYaml, although YAML plays no part. Anyone reading the HTML export code is misled. Rename these to describe what they really hold and do, with no change in behaviour.

TCssRule holds two values. One is an integer that becomes the numeric suffix after CssPrefix in class names. The other is the rule text, which ends with " }" and a newline, and the caller supplies the selector and opening brace. A static helper builds the body from a TFlxFormat. That helper has a blockAlign flag, and the cell-rendering path also calls it to get inline style text. The current names SButton, ReadPoint and StringFromYaml have nothing to do with these roles, and that makes the dedup logic hard to follow. One example is RuleIndexes keyed on the text and reassigning the index. I'll rename them to Index, Rule and GetRuleBody. I'll also rename the constructor parameter sButton to index. This is a pure rename, so the struct layout, the ordinal comparison in CompareTo, and the "-1 for non-TCssRule" behaviour all stay the same.

Every reference has to move with the rename. That covers the dedup in ResolvedEvent, the class-name lookup and the TraceException call in the HTML exporter, the inline-style call that passes blockAlign true, and the comments in Magazine that say its equality mirrors what the body builder writes. The fields are internal, so reflection or serialization by name is unlikely. Still, I should search the project for any string references to the old names. No new tests are needed beyond the existing HTML export output checks. Generated CSS class numbers and rule text should come out byte-identical.